When a screen's event handler throws, for example because a form class such as frmH24 cannot be found, the exception escapes Application.Run. Under Mono this ends the whole program, and the user never sees what went wrong. Instead, the exception's message should be shown to the user in the framework's usual error dialog, the exception should be logged, and the program should keep running so the user can carry on working.

Today Program sets up visual styles and then goes on to sign in and run screens, but it attaches nothing to Application.ThreadException. An exception thrown from a control's handler while the message loop dispatches it (a click or a Paint) therefore has nowhere to go. On Mono it leaves Application.Run and the process ends. I could wrap each handler in try/catch, but there are many screens, and the message loop already gives one place to catch these. So I am registering a handler on Application.ThreadException right after SetCompatibleTextRenderingDefault. It calls UIUtil.ShowErrorMessage with the exception's message and the exception itself, which both shows the message and logs it. I am making it a public sub on Program so a test can attach the same handler.

The test needs a real message loop. It attaches Program.ShowThreadException, runs a form with a Panel whose Paint throws a Pap05InvalidOperationException with the Japanese "class not found" text, and polls with a Timer. When a frmFwkMessageInfo is open, the timer records its MessageText and dismisses it with DialogResult OK. It then closes the form once a message has been shown or after 5000 ms, so a failure cannot hang the test. The handler is removed in Finally, because ThreadException is a global that would otherwise leak into other tests. The assertion pins down that the exact message reached the dialog, which also means the loop kept running after the throw. The test needs an import for the Library namespace.